The property editor's node drawing code is full of bare numbers: the width of the expose box, the widths of the up/down and reset buttons, the child indent, and the starting repeat interval for held up/down buttons. The child indent is especially fragile. The drawing transform uses a hard-coded 24 while the tracked position uses the named indent, so changing one silently breaks alignment between what is drawn and where clicks land. These sizes should each come from one named value so they can be changed in one place. The existing layout and behaviour must stay pixel-for-pixel the same.

Today the node layout builds `rPB` with a literal width of 16. The up/down column is 13 wide, starting two pixels right of `rEdit`. `rReset` is another 13 wide after it. When a node with children paints them, it calls `TranslateTransform(24, 0)` but advances `pos.X` by `TREE_INDENT`, and undoes both the same way after the loop. The class already defines `TREE_INDENT = 24`, so the two agree by coincidence rather than by construction. If anyone retunes `TREE_INDENT`, the painted children shift by one amount while the positions used for their rectangles shift by another. Pressing up or down also seeds `upDownFactor` with a literal 16, which the comment describes as the starting tick interval that halves every `UPDOWN_SPEED_DOUBLE` ticks.

I'll route every one of these through named constants next to the existing ones. The expose box uses the existing width constant, whose name currently has a doubled "ED" typo that I'm correcting while I'm touching it. The indent uses `TREE_INDENT` in both the transform and its reversal. The button widths and the starting factor get their own names. I could share one constant for both 13-wide buttons, but they are separate controls that may diverge, so separate names read better. The comments mentioning 24 and 16 need rewording so they don't go stale.

Other node classes build `rPB` the same way and draw the monitor highlight with a `monitorCount * 10` alpha. The designer also stamps a monitor tag of 25 on methods and events. Those should move to named values at the same time. The rename of the expose-width constant means every reference must follow, or the build breaks. The new constants have to keep the old values of 13, 13 and 16, and the indent stays 24, so nothing moves on screen.

Edge cases are mostly about not changing arithmetic. The odd-height split of `updown` into two halves depends only on `height`, not on the widths, so it is unaffected. A test should pin `rPB.Width` at 16. It should check that `rUp.X` equals `rEdit.Right + 2` and that `rUp` and `rReset` are 13 wide, with `rReset.X` equal to `updown.Right`. It should confirm that a child node's computed position and its painted offset both move by `TREE_INDENT`. Finally, it should check that a fresh up/down press starts with `upDownFactor` at 16.